The headless host has no way to set the window size it reports to the UI, so layout code that depends on screen size cannot be exercised at chosen sizes. Also, menu-related statics can carry over between successive game starts in one process, so each start should begin as at launch. Users should be able to pass `--resolution WxH` on the command line.

Today HostOptions.Parse knows flags like --seed, --arena, --input, --linger and --max-seconds, but nothing about screen size. The boot path seeds Random, sets the PartyManager's GameMode, loads the input script, registers scenes and loads scene 0. Nothing resets menu statics between starts. Since tests boot the game many times in one process, stale values such as UIActions.Instance, TriggerWatcher.InputTriggered or the _canSkip flag on SkipPressStart could leak from one run into the next.

I am adding a Resolution string field and a --resolution case that stores the raw value. I am leaving the parsing to MenuBehaviours.Boot, which splits the value on 'x' into a width and height. I call Boot after the input script loads and before Scenes.Register and LoadScene, so the statics are clean and the size is known when the UI is built. When the flag is absent, Resolution stays null and no size is set. A malformed value would make int.Parse throw, which seems acceptable for a command-line flag. Tests should pin down that repeated boots start clean: pause, resume and the input lock should behave the same on a second start as on the first.